The code that finds the hand card matching the currently played card is cluttered with casts that do nothing, and the same noise appears where the river mask is cleared. Remove them so the code reads clearly and behaves exactly as before.

The method that finds the hand card matching mGameScenes.CurrOutCard casts in places where the types already line up. It casts CurrOutCard.index to int before indexing mHandCardList. It casts mHandCardList.Count to int, though Count is already an int. It applies "as LongCardHandCardGUI" to hand, which is already declared as that type, and does the same to mAholdCard. Each of these casts is probably a no-op. Dropping them changes no lookup, comparison or loop bound: the loop still runs from Count - 1 down to 0, and a null hand entry still leads to a null result.

I rely on the compiler here. If index is not implicitly convertible to int, or if mAholdCard's declared type is not assignable to the return type, the build will fail and I will know. The calls in the other file that pass a typed null to ShowRiverMask lose their cast as well. That is only valid if no other overload makes a bare null ambiguous, so the build is the real check there too. A test should confirm that the matched card is the same as before for a value match, an index match and a no-match.